The planning position edit dialog has no validation: it saves whatever it is given, including a position with no name. Other planning dialogs, such as those for units, shift models and band shift models, already refuse bad input before saving, so positions are the odd one out. The list screen test even carries a comment saying so and skips the validation step for positions. I want the position dialog to validate its input the way the others do, and the positions list screen test to exercise that validation instead of bypassing it.

Today the planning positions list screen test calls GatedListScreen.RunAsync with a setter for Name, a getter for Name, and null as the last argument. A comment above the test explains why: "The position dialog has no validator: it saves what it is given." The other gated screens pass a factory that wraps the entity in its edit dialog model, so the shared routine can check validity before saving. For positions that check is switched off. The gap is in the product, not the test: nothing stops a position being stored with a blank or unusable name.

The fix belongs next to the dialog model. PlanningPositionEditDialogModel needs a validator registered in the same way as the unit, shift model and band shift model dialogs, so that resolving validation through the service provider finds it. I still need to look at how those validators are registered and what rules they apply, and probably mirror them: at least a required name, and possibly a uniqueness rule if the unit validator enforces one on its code. Whatever rule I pick is what the test will lock in, so it should be one the UI already implies.

Once the validator exists, the test stops passing null and passes a factory that builds a PlanningPositionEditDialogModel from the entity, like the neighbouring screens. The comment goes, because it describes a limitation that no longer holds. I am not adding a special positions-only test. The shared list screen routine is where invalid-then-valid input is probably tried, so going through it keeps positions covered the same way as the other screens. I need to check that the routine really does try an empty value when the factory is given. If it does not, the test only proves that a valid name passes.

While in this area I am also moving the static IsValidAsync helper off GatedListScreen onto ListScreenJob. It is used by tests that never run a gated list screen at all: the planning unit tree test, the shift model and band shift model tests, and the meal reservation test in another file all call it directly to validate a dialog model before saving. Keeping it on the gated-screen class ties those tests to a class they do not otherwise use. Every call site has to be updated together, including the meal reservation test, and any other callers elsewhere in the test project need a search so nothing still references the old location.

The behaviour of those call sites must not change. The unit test still expects the first "P3" unit to be valid and a second unit reusing "P3" to be refused. The shift model and band shift model tests still expect a named model to pass and an unnamed one for the same planning unit to be refused. The meal reservation test still checks a reservation without a guest name, then one with "Visitor". Only the class the helper lives on moves, so the results should stay the same. If one changes, the helper's body was altered during the move.

For the tests, the positions test has to show that the new validator is actually consulted: an empty name is rejected and a real name is accepted and saved. The relocated helper needs no new test of its own, because the existing assertions cover it. I should also confirm that registering the new validator does not break position saves that the application makes outside this dialog, if there are any.